Several setup buttons on this detail view crash the app with a null reference error when no controller is attached, for example before a device is connected or after it drops. Each handler reads the controller's latest data to pre-fill the dialog and decide whether to show "unused", without checking that a controller exists. I want these buttons to stop throwing in that case. They should fall back to neutral defaults: no "unused" flag, mode 0 for the heater-mode list, and a blank current value where it comes only from controller data.

Each click handler for the timing, heater, sensor-limit and DI-delay settings builds a range string and calls SetupControllerValue_SingleMatchedValue or SetupControllerListValue. To do that it reads `controller.recent_data[n]` directly. Sometimes it reads it only to check whether the current value equals the sentinel for "unused" (0, -1 or -11). Sometimes it also builds the current-value label, as in the heater delay, step delay, steam-tank low-temp and tank low-pressure handlers, or passes the value as the current list selection, as in the heater mode handler. When `controller` is null, every one of these dereferences throws, so one click with no device connected takes down the handler.

The narrowest fix is to null-propagate each read. For comparisons like `controller?.recent_data[48] == 0`, a null controller lifts to a null int compared with a constant, which gives false. So the last argument becomes "not unused", and the handler still gets a plain bool. The label cases turn out well too: `controller?.recent_data[58] + Res2Str("sec")` treats null as an empty string, so the label is just the unit. `string.Format("{0:F1}℃", controller?.recent_data[81] * 0.1)` formats a null argument as empty, so it shows the bare unit symbol. The heater-mode list needs a concrete value, so there I coalesce with `?? 0`. That picks "all at once" as the default entry.

I considered adding an early `if (controller == null) return;` to each handler instead, since every handler follows the same pattern. That would silently ignore the click, though, and the dialogs can still show the model-derived current values like `model.Param_StopDelay`. Null-propagation keeps the existing flow, touches only the expressions that dereference the controller, and needs no new control flow in roughly thirty handlers. I still need to check whether SetupControllerValue_SingleMatchedValue or SetupControllerListValue themselves use `controller` when the user confirms. If they do, they need their own guard, or the crash just moves to the write step.

There are edge cases. `?.` guards only `controller`. If the controller exists but `recent_data` is null, or shorter than the highest index read here (112), this still throws, and that is worth a look. The sentinels -1 and -11 work the same way as 0: null never equals them, so "unused" stays off. Defaulting the heater mode to 0 means the list opens on "all at once" rather than blank. That is a choice a user could confirm by accident, so I want to see how SetupControllerListValue treats the initial value. The Purge and re-monitoring handlers keep their literal "시간" and "분" strings unchanged.

I should also look at the handlers in this view that don't read `controller.recent_data`. Some may reach the controller in other ways that fail the same way with nothing connected. Any other views that copy this pattern probably have the same problem.

Tests should pin down four things with a null controller. First, each of these handlers runs without throwing. Second, the matched-value flag passed down is false for the 0, -1 and -11 sentinels. Third, the heater-mode list gets 0 as its current value. Fourth, the heater-delay and step-delay labels are just the localized seconds unit, and the steam-tank low-temp and tank low-pressure labels are just "℃" and "bar". With a real controller, the flag should still be true when the slot holds the sentinel and false otherwise, so the behaviour when connected stays the same.